Suspending the debarking process does not really stop it. While it is suspended, the log keeps moving forward as long as the blade speed is at half or more. When the return finishes, a new log is picked as if the process were still running. If the process is restarted while the three-second rewind from the suspension is still playing, the old log and the mask plane are still on their way back when the new log arrives. Suspension should freeze the process cleanly, and a restart should begin from a clean state.

The process has three problems around suspension. First, the movement branch in the update loop advances the log whenever speedGainProgress is at least 0.5, with no check on processState. Second, when the returning phase ends, startedReturning is cleared and OnReturn is called unconditionally, which brings in the next log even though nothing is supposed to be running. Third, the rewind that runs on suspension is a DOTween.To on progress lasting 3 * progress seconds, and nothing holds a reference to it. Its OnComplete detaches debarkingMaskPlane and puts it back at debarkingMaskPlaneStartPos, and according to the comment it also clears away the old log. If StartProcessInternal runs before that completes, the new log starts while the old cleanup is still pending, and the cleanup then fires on top of the new run.

I will gate both the log advance and the OnReturn call on processState == ProcessState.running. A suspended process then stays still and picks nothing, and the next pick happens on the next start. For the rewind, I will store the tween in a field. At the start of StartProcessInternal I will call Kill(true) on it rather than a plain Kill. Completing the tween runs OnComplete immediately, so the mask plane is restored and the old log removed before the new log is set up. A plain kill would skip that cleanup and leave the plane parented and offset. Killing a null or finished tween should be a no-op in DOTween, which covers a first start.

Tests should check three things. A suspended process at full speed does not advance the log. Finishing a return while suspended spawns no log. Restarting in the middle of a rewind leaves the mask plane at its start position with exactly one log present. The saw and coal controllers have similar stray tweens, and I will look at those too.